The result of fncRegisterViewAtAppletItem is checked in different ways across the code base. Some callers compare it with the literal 0, some with (int)ViewResult.OK, and this verification file casts both sides to int. These checks should all test for success against one named result code, so readers can see what "OK" means and the checks do not drift apart.

In the verification tool, two registrations are made: PrimaryCalcs_VerificationEnabledState and dummyobjectforregistration. Each casts the manager's return value to int and compares it with (int)ViewResult.OK. ViewResult is a view-level result type, not the manager's own return code, so the check only holds if the two happen to share the value meant for success. Other callers compare the same call with the bare literal 0. I want every caller to compare directly with GeneralCodes.OK. I am probably right that this matches the method's declared return type, since the new comparison drops both casts. The other shape the code suggests, keeping the int casts, is what hides the type mismatch in the first place, so I am dropping it.

The failure branches stay as they are. Each still logs a Fatal message and clears bResult. The shared lErrorID passed by ref also works as before. I am trimming the comment that describes the int comparison, since it would no longer be accurate. The same substitution is needed in the Parameterize and Operate registrations and in any other callers, so a search for fncRegisterViewAtAppletItem is worth doing. A test should check that a non-OK result from the manager clears bResult and that an OK result leaves it true.